When the RM unit list is empty, the unit-number combo box gets index 0, which does not exist. A left click on that control then indexes the RM config with no unit selected. Empty lists should leave nothing selected, and the click should do nothing.

The refresh code computes idx and falls back to SelectedIndex = 0 whenever idx >= listCount. With an empty list and no earlier selection, idx is -1, which is not >= 0, so that path sets -1 as the comment says. But if an earlier selection exists and the list has since shrunk to zero items, idx is at least 0 and the code sets SelectedIndex to 0 on an empty combo box. That probably throws, or at least picks an item that does not exist. I want the fallback to be 0 only when listCount > 0, and -1 otherwise.

The mouse handler reads cmbRmUnitNum.SelectedIndex and uses it straight away as an index into SX2000Data.CurrentDatas.SM.Config.RM. With nothing selected that is RM[-1]. Returning early when idx < 0 is the simplest guard, and it also covers any other way the selection can become empty. A test should cover three things: refreshing to an empty list after an earlier selection leaves no selection, a refresh with items still selects item 0, and a left click with no selection neither throws nor touches the copy buffer.